The serializer for ReqGetPackagePurchaseInfo treats FirstItemPackage_Info as the default code, so it leaves that code off the wire. The default should be the request's own code, REQ_GetPackagePurchaseInfo. As it stands, readers that restore a missing field 1 as the request's own code can misread messages.

Right now the writer for ReqGetPackagePurchaseInfo skips field 1 only when code equals FirstItemPackage_Info. The comment beside it says "the request's default code is not written", but that member does not look like the request's own code. So a message carrying REQ_GetPackagePurchaseInfo gets a field header and varint, and a message carrying FirstItemPackage_Info goes out with no field 1 at all. A reader that fills an absent field 1 with the request's own code would then decode FirstItemPackage_Info as REQ_GetPackagePurchaseInfo. The same pattern, with odd legacy names like SYNC_ACK or RPC_RECORD_IMPORT, appears across many writers, and they are all moving to the REQ_/ACK_ naming. So I fix this one the same way rather than special-casing it.

Only the comparison constant changes. Writing the header, checking the value and throwing on an undefined code all stay as they are. The reader side and the type's own default initializer probably need a check so they agree on REQ_GetPackagePurchaseInfo. A test should pin three things. A default-code message writes no field 1. A FirstItemPackage_Info message now does write it. Both round-trip unchanged.